UI tests can drive menus and dialogs, but they cannot reproduce gestures like a mouse press or a drag-and-drop on a control, because those handlers are protected. Tests need a way to fire such a handler with a chosen event, as a real gesture would, so these interactions can be covered.

The Ui test module already offers helpers such as Click and FindAll. Tests can press menu items with PerformClick and queue dialog answers. What they cannot do is trigger things like OnMouseDown or OnDragDrop. Those are protected members of Control and its subclasses, so a test can't call them directly, and the module has no public way to raise the events they fire. Faking the events from outside would skip the control's own handling, which is the part worth testing.

So I'll add a small Raise helper. It looks up the named method on the target's runtime type by reflection, covering instance members both public and non-public, and invokes it with the given EventArgs. That avoids a test subclass for every control type. One edge case: if the name is wrong or overloaded, GetMethod returns Nothing or throws, and the test fails loudly, which is acceptable. A test should confirm that a raised drop or press reaches the control's handler.